The bill client files still import namespaces from the old scheme-split layout, such as CarpaServerScheme.Bill.Proxy, CarpaClientScheme.Bill and CarpaClientCommon.CarpaView. These types have moved into the consolidated CarpaServer and CarpaClient namespaces, so the old directives break or clutter the build. The imports should point at the current namespaces and drop what is unused.

This file sits in namespace CarpaClient.Bill but still pulls in CarpaServerScheme.Bill.Proxy, CarpaServerScheme.Tra.Proxy, CarpaClientScheme with its Bill, Tra.Tag and CarpaView sub-namespaces, and CarpaClientCommon.CarpaView with its Traceability child. The bill proxies now probably live in CarpaServer.Bill.Proxy and the client bill types in CarpaClient.Bill, so I point those two at the new names. I drop the others rather than guess at new homes, because nothing here seems to need them. The same cleanup is going through the sibling bill files, so I keep the import style consistent with them.

CarpaClient.Bill is also the enclosing namespace, so that directive is redundant, but it is harmless and matches the siblings. The risk is a type that really came from a dropped namespace, such as a traceability or tag helper. If one is still used, compilation will fail, so the check is a clean build of the project plus a look for ambiguous type names between CarpaServer.Bill.Proxy and CarpaClient.Bill.